Reopening the class panel makes its group buttons pile up. Each load adds a fresh set of buttons on top of the previous set. A "group bound" notice can also come in from a background thread and touch the group button list off the UI thread. Each load should show exactly one set of group buttons, and bound groups should be marked reliably.

On Loaded, the code already resets topMbr and rowCnt, because showGrps increments and sets them. It does not drop the buttons from the last load, though. showGrps adds them to gridMain and ucGroupInfoButtonList again, so both collections keep growing each time. I'll clear gridMain.Children and ucGroupInfoButtonList before the rebuild. A sibling view keeps a QR box in gridMain, so it has to remove only the group buttons. Here a full clear is probably fine, but I need to check that nothing else lives in gridMain on this panel.

The "grOUP:" branch walks ucGroupInfoButtonList and calls setIsBinded directly, on whatever thread delivered the notice. I'll wrap that loop in Dispatcher.BeginInvoke at ApplicationIdle. That runs it on the UI thread, where showGrps fills the list, and it avoids a blocking Invoke. A test should check two things. First, two loads leave one button per group. Second, a group notice raised from a worker thread ends with the matching button marked bound.